In the Sh.Settings message classes, System.Collections.ObjectModel is imported under the alias `pbc`. That name reads like shorthand for a protocol-buffers collections namespace, so someone reading a field such as `RestrictionsList` may assume the ReadOnlyCollection comes from the protobuf library when it is really the standard .NET type. Please give this alias a name that clearly says where the type comes from. Use the same name in every settings file that has the alias, so it sits consistently next to the existing `scg` alias for System.Collections.Generic. Behaviour and the public API must not change.

Each of these settings files imports System.Collections.ObjectModel under the alias `pbc`. Every repeated field uses it: in this file that covers restrictions, parameters, gemstones, gemstoneSlots, applyRuneResults, and the nested ApplyRuneResult's disabledAbilities and addedAbilities. The alias appears in the private readonly fields, in the constructors that wrap the incoming list or fall back to `pb::ReadOnlyCollectionsCache.Get<T>()`, and in the public `...List` properties. The alias always resolves to the framework's ReadOnlyCollection, so nothing is broken at run time. The trouble is only what the name suggests.

The name `pbc` sits right next to `pb`, which is Google.ProtocolBuffers, so it reads as a protobuf collections namespace. A maintainer who sees `pbc::ReadOnlyCollection` could reasonably look for that type in the protobuf library. They might also assume the cache in `pb::ReadOnlyCollectionsCache` returns some protobuf-specific collection. The files already follow a clear scheme for framework namespaces: `scg` stands for System.Collections.Generic. The obvious fix is to extend that scheme and call this alias `sco`, for System.Collections.ObjectModel.

I could drop the alias and write a plain `using System.Collections.ObjectModel;` with the bare type name. One of the files already has that plain directive. But the rest of the code qualifies everything through `global::`-rooted aliases, probably so that a nested type or a `Types` member with a clashing name cannot shadow the framework type. I don't want to weaken that guarantee across many files just to save a few characters. I also rule out pointing `pbc` at some real protobuf collections namespace, because the framework type is exactly what is wanted. So this is a straight rename of the alias. The target stays global::System.Collections.ObjectModel, and every use of the alias in each file changes along with it.

Some cases need care. Aliases are scoped to a file, so each file has to be updated as a whole. If a file renames the directive but misses one use, it won't compile, and if it renames a use but misses the directive, it won't compile either. Before I start, I should check that no file already defines `sco` for something else, and that no file uses `pbc` for a different target that should stay as it is. The casts in this file, such as `(sco::ReadOnlyCollection<...>) pb::ReadOnlyCollectionsCache.Get<...>()`, still name the same type, so the empty-collection fallback behaves as before. The constructors still wrap the caller's list rather than copying it, and the comments about that and about has-flags remain accurate.

The change reaches well beyond this file. The tutorial, breeding settings, room-time and chat-sharing classes use the same alias, and more settings files probably do too. A project-wide search for `pbc =` and `pbc::` should come back empty when I'm done. If these files come from a template or a code generator in the build, that source needs the same rename, or the next regeneration will bring `pbc` back. I still need to check whether such a source exists.

The public surface stays the same. Properties like `GemstonesList` and `ApplyRuneResultsList` still expose System.Collections.ObjectModel.ReadOnlyCollection<T>, so callers need no changes. The main check is that the whole project compiles. After that, the existing round-trip tests through the ICodedInputStream constructors and WriteTo should pass without modification. A useful extra check would confirm that constructing a message with a null list still returns an empty, non-null collection.